Across the game code, random integers from rnd.Next are explicitly cast to float before going into Vector3 constructors and arithmetic. The casts add noise and make the spawn code harder to read. They should be dropped wherever C# already converts int to float implicitly, with gameplay values unchanged.

Here set_SV is built from three rnd.Next calls, each wrapped in (float). Vector3's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. The bounds stay as they are: X and Y in -10..10, Z in -2..2, because Next's upper bound is exclusive. The same pattern appears elsewhere. It shows up in products like rnd.Next(-2, 3) * 0.1f, where the float literal already promotes the int, and in a redundant (int)(10*2) argument. In the projection aspect ratio only the numerator's cast can go, because the denominator is still cast to float and so the division stays floating-point.

What I must watch is any spot where removing a cast would turn float division into integer division, or change which overload gets picked. Every call site I touch either passes a lone int where a float parameter is expected, combines it with a float operand, or drops an (int) cast from an expression that is already int. The values are small integers, so nothing is lost in the conversion. There is no behaviour to test beyond the build succeeding and the random ranges staying the same.